When the doors progression is activated a second time, for example after being skipped, opening a door no longer reveals its room. The one-shot door check should reset on each activation, so a reactivated progression behaves like a fresh one.

Today OnActivate resets _enteredRoom but not _openedDoor. Once any door's NormalisedAngle reaches 0.2, _openedDoor stays true for the life of the object. Every later check is gated on !_openedDoor, so after a skip and a fresh Activate, a door crossing the threshold does nothing and its room stays hidden. The fix is to clear _openedDoor in OnActivate, next to _enteredRoom. That matches how the code already treats per-activation state, and it is better than resetting in OnSkip, which would miss other ways of ending an activation. I also reword the comment so it says the skip applies within one activation. The same-frame behaviour stays as it is: both doors crossing together still reveal both rooms.

I should check whether OnSkip sets _openedDoor or reveals rooms itself. A test should skip the progression, activate it again, step the engine once and assert that rightRoom becomes active.